The commercial agent record cannot hold a coordinator's commission rate today. It has fields such as its company, its region of operation and its active flag, but nothing for the coordinator's share. We need separate coordinator commission percentages for products and for services. The agent entity should expose these so commission calculations and screens can read and save them from the AgentesComerciais table.

The agent entity maps the AgentesComerciais table through a BrabevexPersistentDef. Each column is a name constant paired with a property. The property reads through a typed getter such as GetBool or GetObject, and writes through SetSProperty or SetObject. Right now the last fields are EmpresaAgenteComercial, RegiaoAtuacaoAgenteComercial and Ativo. There is no place for a coordinator's commission, so any code that needs it has nowhere to load it from. I'll add two decimal properties, PercComissaoProdutoCoordenador and PercComissaoServicoCoordenador, each with its own _Name constant. They will use GetDecimal and SetSProperty, the same pattern other entities use for their decimal fields, such as Quantidade and LimiteExpedicao. Keeping product and service as separate columns mirrors how the business treats the two rates. It also avoids a child table for what is just two scalars.

The def has no key or reference changes, so only the column mapping grows. The matching columns have to exist in the database schema. Their names must match the constants exactly, and that still needs a check alongside the other schema updates. It's probably also worth checking how GetDecimal behaves when a column is null on existing rows. A test should save an agent with both percentages set, reload it, and check the values come back unchanged and independent of each other.